Several scripts in the game use placeholder or misspelled names that say nothing about what the code does. In GrowScript, `killedd` handles death and the coroutine `sizee` runs a once-per-second size/health check. A local counter is called `fishN` even though it tracks the "foodN" preference. Related scripts have the same problem (`getaa`, `deadd`, `hey`, `namee`, `currectSpeed`). I'd like these renamed to descriptive names so the code is readable and maintainable. Gameplay must not change, and stored PlayerPrefs keys must stay as they are.

GrowScript has two doubled-letter names. `killedd()` is public. When the fish is neither `proof` nor `dead`, it handles the fish dying. `sizee(float a)` is a self-restarting coroutine. Start launches it when `!isStatic`. Each pass checks `sharkHealth > 10` and the `killed` flag, plus the `ismine` logic. Then it waits one second and calls `StartCoroutine(sizee(0))` again. The names don't describe the behaviour, and `killedd` sits right next to the `killed` boolean, so it's easy to mix them up.

I'll rename `killedd` to `die` and `sizee` to `sizeCheck`. `die` is short and reads naturally at call sites like `cgs.die()`. `sizeCheck` describes the periodic check without claiming the coroutine does more than it does. The sibling online-player script has its own `sizee` coroutine, and it gets the same new name so the two stay parallel. I'm leaving `killed` alone. It's a field that other scripts write to directly (`cgs.killed = true`), and renaming it would widen the change for little gain.

Every call site has to move in step. Both `StartCoroutine` calls for the coroutine change, the one in Start and the tail recursion. `die()` is called from many branches of OnCollisionEnter: when this fish is smaller, when sizes are equal and this fish's z is greater, and through `cgs` on the other fish in each eat branch. Because `killedd` is public, I also need to search the rest of the project for external callers. A missed caller is a compile error, which at least surfaces immediately. The real risk is string-based invocation. `Invoke`, `SendMessage`, an animation event or an inspector UnityEvent that references "killedd" or "sizee" by name would fail silently at runtime. This file already uses `Invoke("setscore", ...)`, so the pattern exists here, and I need to grep for those literals and check animation clips and scenes too.

The collision handler also has a local `fishN` that reads, increments and writes the PlayerPrefs key "foodN". I'll rename the local to `foodN` to match what it counts, but the key string stays untouched. The same caution applies in the other scripts. In OnlineMove, the field `namee` becomes `playerName`, but the key it reads stays "namee". Changing a key would orphan values already saved on players' devices.

The rest of the batch follows the same rule: behaviour identical, names descriptive. `getaa` becomes `findObjects`, `deadd` becomes `respawn`, `lerpRot` becomes `shrink` because it lerps scale toward zero, and the `spoSS` parameters become `mouth`. `hey` becomes `lerpScale` in Testing and `lerp` inside the `lerpScale` class, where reusing the class name as a method would clash. In NetScore, `removeRow` becomes `sendDelayed`, since it only waits and forwards, and FishSpawner's parameters become `bonus` and `food`. Photon `[PunRPC]` method names such as `setname` are called by string across the network, so they stay as they are. Renaming them would break compatibility with clients running older builds.

For verification, the project has to compile cleanly. Then I'll play a session to confirm the behaviour is unchanged. Eating food should still increment "foodN". A larger fish should still kill a smaller one on contact, and an equal-size collision should still kill the fish with the greater z. The once-per-second check should keep re-arming, with the `killed` flag still triggering death on the next tick. Saved names and scores should still load. If the project has play-mode tests, one that spawns two fish of different sizes and asserts the smaller ends up dead would pin the `die` path.